The startup code carries small bits of noise that make it harder to read and that code-analysis tools flag. The Entra sign-in handler copies `db` into a local alias and then uses that alias everywhere, even though `db` is already in scope. The MQTT port log line interpolates a constant literal for no reason. I want these cleaned up so the handler reads plainly, without any change to registration, session storage or the logged text. This belongs to a wider tidy-up of redundant code across the backend.

In `OnTokenValidated`, the handler assigns `var appDb = db;` and then calls `GetEntraUser`, `UpdateEntraUserLogin`, `GetOrCreateDomain`, `DomainHasUsers`, `CreateEntraUser` and `StoreSession` through `appDb`. The alias points to the same object as `db`, which the lambda already captures, so it adds nothing. The only effect is to make a reader wonder whether a different database instance is meant. Separately, the Kestrel setup logs `$"[App] Using MQTT Port {1883}"`. That interpolates a constant literal and produces exactly the text a plain string would.

The fix is to drop the alias and call `db` directly at every site. I could also hoist the alias higher or rename `db` itself, but both would widen the change for no gain. Inlining keeps the first-user-is-admin logic, the pending status for later users and the `entra:{email}:{status}` session payload exactly as they are. For the log line, the output stays "[App] Using MQTT Port 1883", so I switch to a plain literal. I deliberately do not touch the hard-coded 1883 passed to `ListenAnyIP`, because making the port configurable is a separate decision. The same kind of tidy-up is happening elsewhere: unused locals, redundant casts and null-coalescing on non-null keys.

Since nothing behavioural changes, a test only needs to confirm that behaviour is preserved. The first sign-in for a new domain should create an active admin, and a second user in that domain should be a pending member. A returning user should keep their stored role and status and have their login updated. A session should be stored with a one-year expiry. The build should also produce no new warnings.